After an in-place sort of the collection, the sort code clears only some of the position-based indexes. A filter list also holds positions, and it is left stale. Any list that still holds pre-sort positions points at the wrong items. Every position index and the filter list should be reset after sorting.

Right now both sort branches, the default eNODESUID branch and eSUID_AppNodeRelClass, sort cItems and then clear four things by hand: pkList, IndexSk.SkList, IndexSk.StringIndexSK and IndexPk.StringIndexPK. Moving the items invalidates every stored position. The hand-written list misses the filter list, which must also be emptied, and it would miss any position index added later. The same four-line block is repeated in the AppLovSystemClass sorts, so the gap exists in several places.

I'd rather call ClearBase in each branch than add one more Clear call to every copy. One call that empties every position index and the filter list is the single thing a maintainer has to keep in sync, and it makes the sibling classes behave the same. I still need to check that ClearBase does not also clear cItems, which would wipe the sorted data. A test should sort, then confirm that lookups through the indexes and the filter list rebuild correctly rather than returning old positions.